Several locals in the DoppelBot partial class have names that do not say what they hold. `want2` is the bit mask of the hands the clip's frame uses. `at2` is the point being tracked on the hand, and it sits right next to an unrelated `at`. `seen2` is the set of rigidbodies already visited. `uy` is the flat distance to the player. Anyone reading the regrip and roam logic has to stop and work each of these out, and the `at`/`at2` pair is easy to mix up. Rename them to say what they mean, with behaviour left exactly as it is.

The regrip setup computes `Bits(f)` into `want2` and uses it twice. The first use decides which hands go into `need`. The second, after the moves are built, adds a `GripOp.Release` for any hand that ends up on the body but is not in the mask. The "2" suffix suggests a second copy of `want`, which is also in scope and is stored into `regripProp`. That is misleading, because this value is a per-hand bit mask: bit 1 is left and bit 2 is right. I'm naming it `wantBits` so it reads as a mask and stays clearly separate from `want`.

The step-tracking code has the worst case. `at2` is either `hand.transform.position` for a Move or `palm.position` for a Support. Later, `posErr` is computed as `(at2 - at).magnitude * 100f`, where `at` is the target spot. Reading `at2 - at` gives no hint which side is the hand and which is the goal, so a reader could easily swap them. I'm calling it `handAt`. The subtraction then reads "hand versus spot", and the `(target - handAt) * g` step toward the target becomes obvious too.

In the roaming scan, `seen2` dedupes rigidbodies by `Pointer`, because several colliders can belong to one body. The "2" probably just avoids a clash with some other `seen` in the same method. I'm not sure that clash exists, but `seenBodies` is descriptive and should not collide either way. I still need to check that no other local named `seenBodies` exists in that method. The player check uses `uy` for the flat horizontal distance from `feet` to `you.position`. I'm renaming it `toYou`, which fits the comment about approaching from a little way off.

I considered going further. I could reuse the flat vector that is computed again inside the `Ground` call, or pull the hand-bit expression `(h == 0 ? 1 : 2)` into a helper. Both would change the structure and go beyond a readability pass. Even a small reshuffle of the distance code could shift behaviour if I got it wrong. So I'm keeping this to pure renames, with every expression, constant and tuning key (`regrip.gain`, `regrip.step`, `regrip.push`, `roam.thing.far`) left as it is.

Edge cases are mostly about scope. Each new name must not shadow or clash with a field or local of the partial class elsewhere, since C# will reject a local that conflicts with an enclosing-scope local. The compiler will catch that, but I'll scan the other partial files for fields like `handAt` or `wantBits` that a local would silently shadow. Shadowing a field would compile fine, so only reading the code will catch it. Every use of each variable is inside the same method, so no other file should need to change.

On testing: behaviour must be identical, so the check is that the project builds and a regrip session still logs the same op sequence, releases and all. It should also still stop at the same gap threshold. Roaming should still pick loose things and the player spot under the same distance bounds, which for the player are greater than 6 and less than 40. Any existing play-mode check of regrip ordering, where the hand not yet holding moves first, should pass unchanged.